Several lookup methods in the phone interface's data layer build their query text by placing values taken straight from the request model into filter conditions. When one of those values contains a quote character, for example an apostrophe in a name or an identifier, the query text comes out malformed. The lookup then fails or filters on the wrong value. Every model-supplied value that goes into these conditions should be handled so the query stays well-formed and matches exactly what the caller sent. Ordinary values should keep producing the same results as today.

The first method checks two model fields, read through SingletonHolder0235 and SecondSignAccessor. When a field passes the ToBoolean comparison, it calls SingletonHolder28.AppendCondition with a column fragment from StringTable, the raw field value, and a closing fragment. RiverAtlas.BuildQuery turns the result into a query string, and SingletonHolder022.ExecuteDataSet runs it. The second method follows the same pattern with InstanceHolder050, InstanceHolder048 and SelfHolder1082. None of these values is altered before it lands in the condition text, so a quote inside one of them ends up inside the literal as-is.

That is the cause. The fragments around each value are fixed, so a single quote in user data ends the literal early, and whatever follows is read as query syntax. At best the query throws. At worst it filters on something other than what the caller meant. I see two paths. One is to move these queries to parameters, but that would mean changing AppendCondition, BuildQuery and the ExecuteDataSet call on the helper from InstanceHolder1363, all of which work with plain strings and are probably shared elsewhere. The other is to escape each value at the point where it is handed to AppendCondition. That keeps the helpers and the query shape as they are, so I'll route every model-derived value through an escaping helper right at the call site.

Some edge cases need care. GetValue may return null or an empty value. Most calls are guarded by the ToBoolean check, but the InstanceHolder048 value is appended even when its ToBoolean check is false, so the escaping helper must accept null or empty input without throwing and return what AppendCondition already copes with. Escaping should double quote characters and otherwise leave the text unchanged, so values without quotes produce the same query text as now. The value set into SingletonSentinel025 in the InstanceHolder048 branch is not what gets appended (the append reads InstanceHolder048 again), so the escaping has to be applied to the appended value itself.

Other work still needs a look. The values stored via SingletonSentinel025 and the text4 result from Token146.Lookup may feed later conditions in the same method. Other methods in this class probably follow the same AppendCondition pattern. Both should be checked and given the same treatment where model data reaches the query. I also need to confirm the escaping helper is reachable from this class.

A test should pass a value containing a single quote to each affected field. The lookup should run without error and return the rows whose stored value matches exactly. A plain value should produce byte-identical query text to before. A null or empty value should still run and behave as it does today.